The cloud video playback page's multi-player host has lost behaviour because one of its code-behind files is excluded from the build. The four-tile playback grid no longer selects the first tile when it loads, and it does not close its players when it unloads. It also no longer handles fullscreen toggles, layout (square count) switches or tile double-clicks. These behaviours need to be back in the compiled control so playback works as before, without pulling the excluded file back into the build.

Today the compiled part of this control in CyveNo.Views.CloudVideoPlay only runs its own load logic, which ends by setting _loaded. The tile host that the grid relies on lives in a code-behind file that is left out of the build. Its load and unload handlers and its event callbacks were declared there. The layout or event wiring probably still expects them, so either the build breaks or the behaviours silently vanish. I want to bring just those members into a file that is compiled, rather than re-including the whole excluded file, which may hold things that no longer fit.

The members are a FastPlayerCtrl<CloudPlayerLayerItem> field for the tile host and a load handler that calls PlaybackViewModel.Instance.SelectItem(0). There are callbacks that parse their payload and call SwitchFullScreen, PlayerCtrl.SwitchMode and PlayerCtrl.DoubleClick. There is also an unload handler that calls PlaybackViewModel.Instance.CloseAll(-1). They need usings for the FastPlayerCtrl namespace, the CloudVideoPlay VM namespace and TELNERIO.VLCPlayerForm. I still need to check several things. SwitchFullScreen must exist on this class. Something must assign PlayerCtrl, otherwise the switch and double-click callbacks hit a null reference. The callbacks must be subscribed somewhere. And the XAML handler names must match.

Edge cases come from the payload parsing. The fullscreen payload must read as "True" or "False", and the square and double-click payloads must be integer strings, otherwise Parse throws. A null payload fails at ToString. Tests should pin four things: loading selects tile 0, unloading calls CloseAll(-1), each callback forwards the parsed value to the right method, and bad payloads throw as they do now rather than passing silently.